The Win32 interop declaration of SendMessage types the message parameter as a signed int, while Win32 message identifiers are unsigned 32-bit values. Callers with uint message constants have to cast. The declaration should accept uint messages directly and keep the same call shape.

Today NativeMethods.SendMessage, bound to User32's SendMessage with CharSet.Auto, takes an IntPtr window handle, an int message, and IntPtr wParam and lParam. The native message parameter is an unsigned 32-bit value. Declaring it as int still marshals the same bits, but it pushes callers holding uint message constants into explicit casts. I want the managed signature to match the native type, so I am changing only the msg parameter to uint. The neighbouring SendMessageA method with a StringBuilder keeps its int msg; I am leaving it alone for now and not unifying the two declarations.

Every call site of the IntPtr overload now needs a uint-compatible argument. Non-negative int literals and constants convert implicitly, but int variables do not, so those callers need a look and probably a cast or a retyped constant. The related TelviNex drawing code that fully qualifies System.Drawing.Rectangle is probably resolving a name clash elsewhere. A test should confirm that the project compiles and that a typical message sent through SendMessage still reaches its target window.